The timer fields that throttle sound effects have vague names. In the player code, `chargeSoundTimer2` sits next to `chargeSoundTimer` but actually paces the sound that plays once a phase shot is fully charged. In the enemy classes, the timer is just called `sound`. Readers have to trace the logic to learn what each one does. Rename them so the names say what they do, with no change in behaviour.

The player class keeps two timers for the "charge" sound. `chargeSoundTimer` runs on a 0.5 period while the phase shot is building. `chargeSoundTimer2` runs on a 0.25 period and is checked in the fully-charged branch, the one that flashes the character orange. The suffix "2" hides that difference, so I'm renaming it to `chargedSoundTimer`. It is still declared, constructed, checked and reset where the old name was, so the timings and the reset on release are untouched.

The same problem shows up in the absorber and player-slower enemies, where a `Timer` named `sound` reads like a sound object. I'm renaming it to `soundTimer` in the constructor, in `EnemyAction` and in `Reset`. Other files in the project may also need the same rename, so I'll search for leftover references. These are private fields, so the compiler will catch any I miss. No test needs to change. A build, plus a quick listen for the charging, charged, absorb and slower sounds, confirms the behaviour is the same.